Several source files in the StandardDomain model and related infrastructure carry using directives for namespaces they no longer reference, such as the OdtDataSources and SeabedDataSources namespaces. This clutters the headers and hides real dependencies. The imports should list only what each file actually uses, and behaviour must not change.

This file sits in the Velroren.Production.Engineering.Model.StandardDomain namespace and imports both DataObjectManagement.OdtDataSources and DataObjectManagement.SeabedDataSources. Nothing in it appears to need types from either one, so the two imports only add noise and suggest coupling to data-source code that isn't there. The parent DataObjectManagement import is still needed, along with Collections, Common and the two Query namespaces. I want to confirm that no type in this file resolves only through the two namespaces I'm dropping, or through an extension method defined in them.

The same cleanup is wanted across the sibling files. In a few of them a JetBrains.Annotations import is also needed. Since this is an import-only change, the compiler is the real test: the solution must build with no new errors or ambiguity warnings. Existing tests should pass unchanged, and no new test is warranted.